Numeric match rules such as "<5", "=5" and ">5" currently throw when the incoming request value is not an integer. A non-numeric value should just fail to match, so one bad request value stops breaking rule evaluation.

In the switch that builds `this.matcher`, the '<', '=' and '>' cases parse the pattern once with `int.Parse(this.match.Substring(1))` into `this.number`. Their delegates then call `int.Parse(lhs)` on the request value every time a match runs. When the request value is empty, textual or out of range, `int.Parse` throws at match time, and the comment there even says the request value is parsed the same way. That turns ordinary bad input into an exception during matching. A value that is not a number simply isn't less than, equal to or greater than the target, so it should return false.

I'm switching each delegate to `int.TryParse` and combining it with the comparison through `&&`, so a parse failure short-circuits to false. The setup-time `int.Parse` on the pattern stays as it is, because a malformed rule like "<abc" is a configuration error and throwing early is reasonable. The comment needs updating to describe the new match-time behaviour. Tests should check that "abc", "" and an overflowing value return false for all three operators without throwing, that valid numbers still compare correctly at the boundary (for example "5" against "<5" is false and "5" against "=5" is true), and that "<abc" still throws at setup.